A file in an excluded directory that was previously marked deleted gets restored in email backup results if it still exists on disk. It should stay deleted. Only files that reappear outside the excluded directories should come back. Otherwise excluded mail leaks back into the backup.

In this loop over email files, the first branch issues a delete request through `_fileSystemCloudService.DeleteFileAsync`. The reason text on that request covers two cases: the file no longer exists, or its path contains one of `Context.Runtime.DirectoryExclusionKeywords`. The `else if` branch then restores any record with `DeletedAt` set whose file `Exists()`, by clearing `DeletedAt`. It never checks the exclusion keywords. So a file that is still physically present inside an excluded directory gets un-deleted and put back in the result, which contradicts why it was deleted.

The fix is narrow. I add the same path-contains-keyword test, negated, to the restore condition. That way restoration only happens when the file exists and no exclusion keyword matches. I keep the matching identical to the delete branch's wording so the two agree. I also update the comment.

A test should cover three records, each with `DeletedAt` set:
- an existing file in an excluded path keeps `DeletedAt`;
- an existing file outside excluded paths gets it cleared;
- a missing file keeps it.